Registering metadata for an entity that has a get-only property, such as a computed display string, currently fails while the metadata is built. Such entities should be describable: the property should be reported as read-only and its value should still be readable.

In the constructor of MetadataPropertyBase, every value property gets a setter expression built from Expression.Assign on the property access. It is compiled into a Func next to the getter. For a property without a set accessor, Expression.Assign throws because the left side is not writable. So the constructor fails before IsReadOnlyProperty, which is already computed from PropertyInfo.CanWrite, can ever matter. Any entity with a computed property breaks metadata start-up.

I'll build the setter only when info.CanWrite is true. Otherwise Setter gets null, using the null-forgiving operator because the property is declared non-nullable. I could widen the property's type, but that probably ripples into every caller. Callers that write values should already respect IsReadOnlyProperty, but whatever invokes Setter still needs a look. A test should register an entity with an expression-bodied property. It should check that IsReadOnlyProperty is true and that GetValue still returns the computed value.